The VIN compilation code is hard to read and inconsistent. The jobs namespace is spelled "FATr" while the data namespace next to it is "Fatr". The template loader on the database is misspelled "Asyc". Locals in VinDetailCompiler have opaque names like vdl, vd, pg and qq, and one comment ends in a stray character. Similar typos (such as "Itteration") appear in neighbouring code. I want consistent, correctly spelled names throughout, so the code is easier to search, review and call correctly. Behaviour must not change.

VinDetailCompiler loads configurations by building a VinConfigurationCollection from vehicle names. It then adds default template mappings from db.LoadVinTemplatesAsyc, loads code mappings, and groups powertrain groupings by VehicleName into each configuration. CreateVinDetails runs each ExtractVin through a fluent chain against its configuration and collects the results in a list called vdl. CreateVinDetailStatus keeps only vehicles whose CTP is "No" or null, compared case-insensitively. It groups them by dealer and vehicle into statuses called qq, returns early when there are none, and gives any status with a DateTime.MinValue report date the maximum report date. None of that logic is wrong. The trouble is the names: the misspelled Asyc method, the FATr/Fatr mismatch between the two using directives, and single- or two-letter locals that say nothing about what they hold.

I'll give the locals descriptive names: powertrainGroupings, details/detail and statuses. I'll rename the loader call to LoadVinTemplatesAsync and switch the using to Fatr.Jobs. I'll also fix the trailing "s" in the powertrain comment. I considered leaving the namespace casing alone and only tidying locals, but the mismatch is exactly the kind of inconsistency that makes searches miss things. The method body logic stays as it is; only identifiers and a comment change.

The renames reach beyond this file. The namespace declaration in the file that defines VinConfiguration and VinConfigurationCollection has to become Fatr.Jobs. Every file with using FATr.Jobs must follow, or it stops compiling. The database method has to be renamed where it is defined, and any other callers need a look. While in the neighbouring files I'll apply the same cleanup: descriptive locals in the lot-category code, PascalCase for the local AddTemplate function, bool instead of Boolean, a stray semicolon after an if block, and the Itteration spelling in the zip-entry builder and VehicleIterations. One edge there: dropping a catch that only rethrows, and a continue at the end of the loop body, is behaviour-neutral. Renaming public members such as Iteration, SetIterations and VehicleIterations, though, means external callers or anything bound by property name probably need checking.

Since nothing should change behaviour, the main check is that the solution builds with no leftover references to the old names. Tests on CreateVinDetailStatus should pin down three things: an empty input yields an empty array, CTP values other than "No" (in any case) are excluded, and a MinValue report date is replaced by the maximum. A CreateVinDetails test should confirm one detail per input vin.